The CRM card statistics report gives wrong results. The membership card number column does not show the card's own number, and the per-day, per-card-type totals can come out too high. Filtering by a begin date can also include or drop the wrong days, depending on the server's regional settings. If the user leaves the begin or end date empty, building the report titles fails instead of showing an empty date. The report should count each card once, show its real number, filter dates the same way on any locale, and cope with missing dates.

The inner query reads cards as t, then left-joins T_CRM_CARDJOURNALACCOUNT as cj on cj.FGUESTID = t.FID, and takes cj.FCARDNUMBER as FCARDNUMBER. That condition matches a guest id against the card's own id, which is almost certainly the wrong key. When it matches at all, a journal table probably holds many rows per card. Each matching row repeats the card row before the outer query groups by FCreateDate, FCardTypeName, FCardTypeId and FCardSource, so the aggregates can be inflated. The card row already carries its number in FNUMBER. I will select t.FNUMBER as FCARDNUMBER and drop the journal join. That both fixes the value and removes the row multiplication. Keeping the alias FCARDNUMBER means whatever reads that column keeps working. Repairing the join condition instead would still leave one row per journal entry, so it is the weaker fix.

FCreateDate is built with CONVERT(varchar(100), t.FACTIVEDATE, 23). That makes it a yyyy-MM-dd string, and the filter probably compares against it as text. The begin-date clause currently inserts obj["FBeginDate"].ToString(). For a date value, that string follows the current culture and includes a time part, so the text comparison with a yyyy-MM-dd string is unreliable. I will convert the value with Convert.ToDateTime and format it as "yyyy-MM-dd" with InvariantCulture. The output is then digits and dashes only, so the old quote escaping is no longer needed. The end-date clause is built just below with similar code. It still needs a look to see whether it has the same formatting problem and needs the same treatment.

In the report titles, both dates go through Convert.ToDateTime(...).ToShortDateString() with no guard. When GetDataByKey returns an empty string, that conversion throws. I will check that the value's Length is greater than 0 first and pass string.Empty otherwise. This matches the guard the filter code already uses.

Tests should cover four cases. First, a card with several journal rows should be counted once, and its FCARDNUMBER should equal its FNUMBER. Second, a begin date should filter the same way under a culture with a different date format, such as one using slashes or day-first order. The boundary day should be included, since the comparison is >=. Third, titles should render with either date left empty, and with both empty. Fourth, a card with no guest row should still appear.